The page views each compare server status codes (permissions, share flags, offline change status, virus-check results) against their own duplicate enums, such as Common.FilePermission, OfflineToRemote, FileVirusResultEnum and WebAPIHelper.VirusCheckEnum. The same server value ends up with several names and can drift between screens, so a virus or offline-status rule may behave differently depending on the page. Each of these codes should have one shared definition that every page uses. Behaviour must stay exactly the same: the same items are blocked, flagged as shared, or need confirmation as before.

Right now this page writes access levels with (int)Common.FilePermission.write. It decides a folder entry is shared when share_flag equals NoShareFlagEnum.Yes or ShareFlagEnum.RemeShare. It checks offline change_status against OfflineToRemote.Changed and OfflineToRemote.Conflicted, and it screens virus_result against FileVirusResultEnum.Checking and FileVirusResultEnum.Virused. Apart from the access level, which is only assigned as an int, each of these is an int cast to a string and compared with a string from the server. Nothing checks at compile time that the enum is the right one. The only link is the numeric value.

The problem is duplication. Other pages test the same virus_result field with WebAPIHelper.VirusCheckEnum.CheckIng and with VirusCheckResultEnum.checkNow. The upload path uses UploadType.Load, and the recycle page uses FileBranchEnum.recycle. Each page picked its own local enum for one server concept. VirusCheckEnum even says in its doc comment that it is "numbered as VirusResultEnum", which shows the duplication is already known. I want each concept to have one canonical enum: AccessEnum for permissions, ShareFlagEnum.Share for the shared flag, OfflineChangeStatusEnum for offline status, and VirusResultEnum for virus results. Every page then points at those. Once nothing else uses VirusCheckEnum, I can delete it from WebAPIHelper.

I'm choosing a direct rename over wrapping the comparisons in helper methods. The comparisons are simple, and the real risk is the mapping between names, not how the comparisons are written. Before replacing each member, I have to check that the numeric values match. That means AccessEnum.ReadWrite must equal FilePermission.write, ShareFlagEnum.Share must equal RemeShare, VirusResultEnum.Checking and Virus must equal the old Checking and Virused, and OfflineChangeStatusEnum.LocalChanged and AllChanged must equal the old Changed and Conflicted. The old names (Changed/Conflicted) and the new ones (LocalChanged/AllChanged) don't describe the states in the same words. So I'll confirm the values before I trust that the confirmation prompt still fires for the same states. For the removed VirusCheckEnum, CheckIng was 1 and IsVirus was 3, so VirusResultEnum.Checking should be 1. I still need to look at that.

There are some edge cases. The comments near the shared-flag check and the virus checks describe the rules. VirusCheckStatus and its silent twin have to keep allowing the action for null or empty virus_result. A plain swap of enum members keeps that true, because only the two blocking values are tested. The comment about share_flag should name the new member so it still matches the code. The root listing and the home-scope path views still get read-write access. Only the name of that constant changes.

Other files need changes too. The file list page checks virus status in three places and starts the uploader twice. The recycle page uses the recycle branch and the virus checks. There, once the shared enum namespace is imported, bare Style probably clashes with the TordaZa.Style namespace, so those uses need to be fully qualified as System.Windows.Style. The restore flow also seems to need explicit conflict and not-found error codes next to maintenance in the error enum. After the renames, I'll search the whole project for any remaining references to the old enums before deleting them.

For tests, I'll pin each canonical enum's integer values to the server's wire values. I'll also check that VirusCheckStatus blocks exactly the checking and virus codes and allows everything else, including empty. The shared-flag detection inside a folder should accept exactly the two flag values. The offline download confirmation should appear for exactly the two change statuses it used before.